The sub-device edit dialog can lose the saved module's settings. Say I pick a second module and set a port there, then start a switch to a third module and answer "No" to the warning. The module box goes back to the saved module, but the port and other settings stay as I left them for the other module. Refusing a switch should bring back the saved module with its own saved port.

Separately, the check for whether a module address is already in use matches partial addresses. Checking "10.20.30.4" counts an existing "10.20.30.41:502" as taken. Only whole addresses should match.

In the sub-device form, when cboModbus changes and the user answers No to the "切换所属IO模块将使原设置参数无效" question, the code sets _firstLoadFlag, puts cboModbus.SelectedValue back to _modbusCode, and clears the flag. That restores only the module box. The port combo, cboLinkPort, keeps whatever was chosen after the earlier switch, so the form shows the saved module next to another module's port. The form's load routine, FrmSubModbusRegister_New_Load, already knows how to rebuild everything from the saved record. Running it again while _firstLoadFlag is set restores the module and its ports together and stops the change handler from asking again. That is better than restoring each control by hand. I'll update the comment to say the saved settings are loaded again, not just the module.

The address check in IsExistModus builds PROPERTY like '%ip%' with a hand-written quote-escaping helper, so a shorter address matches any longer one that contains it. PROPERTY holds "ip:port" or possibly just the ip. So the match should be either PROPERTY equal to the ip, or PROPERTY like ip followed by ":%". I'll pass the code and the address as SqlParameters, which makes EscapeSql unnecessary, and default null code and ip to empty strings. Whether UICommon.ExecuteDataSet has an overload that takes parameters needs a look; if not, it has to get one.

A null ip still builds ":%" for the port pattern. That only matches a blank address followed by a port, which seems acceptable. Addresses containing "%" or "_" would act as wildcards in the port pattern, but real IPs don't contain them.

The test seeds three modules at 10.20.30.41, .42 and .43 and one sub-device on MBS1 with port 2. It opens the form, switches to MBS2 with the dialog answering Yes, and sets port 3. Then it answers No to a switch to MBS3 and asserts that the module is MBS1 and the port is back to 2. It then calls IsExistModus through reflection and asserts "10.20.30.4" is false and "10.20.30.41" is true, which pins down whole-address matching.